Two problems exist in the ticket format persistence. First, after CustomLoad rebuilds the format list, the current format still points at an object from the old list, so edits land on a format that is no longer saved. It should follow the newly loaded format with the same ticket type. Second, CustomSave throws when a format has no printer name. Such a format should save with an empty printer value instead.

CustomLoad parses the saved lines, builds fresh TktFormat objects and adds them to m_Formats. It then marks the object as not dirty and returns true. m_CurrentFormat is never touched, so if it was set before the load it still refers to an instance that is no longer in the list. Anything read or changed through it afterwards is disconnected from what gets persisted. After the list is filled and before MarkAsNotDirty, I want to find the new format whose TicketType matches the old current one and point m_CurrentFormat at it. If there is no match, I fall back to the first entry. I only do this when m_CurrentFormat was non-null, so an unset selection stays unset. The fallback indexes m_Formats[0], and that assumes the list is not empty. I still need to check whether that assumption holds when this code runs.

The save side calls fmt.PrinterName.ToString(), which throws on null. Plain string concatenation already turns null into an empty string, so dropping the ToString call writes "PRTR" plus the delimiter with nothing after it. The doc comment changes to say this. Tests should cover a save with a null PrinterName, the current format being remapped by type after a load, and the fallback to the first entry.